When I edit a comment in the user log grid, the session CSV is not updated until I move to another row. If I stay on the row, or the app closes, the new comment may never reach the file. Finished cell edits should be saved to the session CSV immediately.

The user log grid is bound to a DataTable through DataRowViews. When a cell edit finishes, the DataGridView pushes the value into the row view, but the row view stays in edit mode until the user leaves the row. The session CSV rewrite probably listens for committed row changes, so it doesn't see the new comment yet. Staying on the row, which is normal after typing one comment, leaves the file stale. Deleting a row doesn't have this problem, because Delete commits on its own.

My plan is to handle CellEndEdit and call EndEdit on the row's DataBoundItem cast to DataRowView. That commits the row holding the cell the user just finished, and it needs System.Data plus the handler wired up in the designer. Committing on every cell change would be noisier. Changing the grid's edit mode wouldn't address the row-level commit. The existing test sets the DataTable value directly, which skips the grid entirely. So the test has to drive the real MainForm: set CurrentCell on the first row's Comment, BeginEdit, type "spike", EndEdit while still on the row, then wait until the CSV shows ",2.5,spike". The wait helper should also fail with the CSV's actual contents, so a mismatch is easy to diagnose.